The test files for the game's jobs point readers into a numbered list in ../shared/JOBS.md. The header of each file names which entries it covers, and every test comment begins with an entry number such as "2." or "13.". These numbers tie the tests to an outside document and its order. If that list is renumbered, split or dropped, the comments become wrong without anyone noticing. The comments should describe each job in their own words and stand without that reference. The tests and their assertions should stay exactly as they are.

Each test class here, RunJobs in this file and TitleJobs and PopupJobs beside it, opens with a comment naming the jobs it covers by their numbers in ../shared/JOBS.md. RunJobs lists 2, 3, 13 and 16. Above each [Fact] a prose comment says what the job is. That comment is prefixed with the job's number, so Run_CaughtByTheMomEndsOnTheGameOverScreen is "2.", GameOver_ReviewPromptOnThe14thPlay is "3.", GooglePlay_SignInRanksAndLeaderboard is "13.", and the multiplay test is "16.".

The problem is the coupling. Those numbers only mean something while JOBS.md keeps the same order and exists at that relative path. The compiler and the test runner check none of it. A reorder or split there quietly mislabels every test. The prose after each number already says what is tested, so the number adds a dependency without adding information.

I could keep the reference and put the numbers in a single table somewhere, or turn them into xUnit traits so they at least show up in test output. Either choice still depends on the outside list staying stable, and traits would change how tests are filtered, which is more than this needs. Cutting the numbers and the path is the smallest honest fix. The header becomes "Jobs of the run and after it, each played through the start program: a prefs file, a command script, and what the game prints." Each per-test comment keeps its sentence and loses only the leading "N. ". I have to keep the wrapping sensible: the header has to be reflowed to fill its two lines again, while the per-test comment lines can stay as they are, just a few characters shorter.

Some comments hold other numbers that look similar but are not job references. The command codes in parentheses, like "Sign in (25)", "ranks (24)", "leaderboard (8)" and "No leave (59)", probably refer to the commands the script sends, and they stay. The same goes for values like the 14th play, 100 coins, 5 minutes and RANDOM_SEED 5, which describe what the assertions check. I only strip the leading enumerator and the file path. The same edit applies to TitleJobs, which has 1, 4, 12, 14, 15, 17 and 18, and to PopupJobs, which has 5 to 11, so no test file still mentions JOBS.md. I should search the test project for any other "JOBS.md" mention that still needs a look.

No code changes here, so no new test is needed. The usings, the OneRun script, the method names and every Assert stay the same. The check is that the suite builds and passes exactly as before, and that a search for "JOBS.md" and for comments starting with a digit and a period comes back empty in these files.